The pause menu still depends on the `InputManager.PlayerMap` enum to pick out the first local player. That enum is being phased out as input handling moves to Rewired action constants and explicit input IDs. The pause menu should keep finding the primary local player, both for voice-settings lookup and for controller-tip display, without the enum.

Right now `PauseMenu` casts `InputManager.PlayerMap.Player1` to int in two places. One is matching a remote player whose `playerId` starts with the Vivox id, has that input ID, and has a different `actorNr` from the current client. The other is fetching the Rewired player through `GetRewiredPlayerByInputId` so the menu can read its last active controller for the PS4 or other tips. Elsewhere the input layer is dropping the old InputManager names in favour of `RewiredConsts.Action` values, and `PlayerStatsUI` now passes 0 explicitly to `GetPlayer`. So I'll use the literal input ID 0 here too, instead of keeping the enum alive just for this file.

This probably assumes `Player1` maps to 0. I need to check that before swapping, because otherwise the voice lookup would silently match the wrong players. I should also search for any remaining references to `PlayerMap`. A test should confirm that the pause menu still resolves the first local controller and the correct remote voice player.